The WideTrack web-service connector has to build and run against the updated Ralvatix shared libraries, and today it does not. The attribute value type enumeration it maps VARIANT types onto now uses different member names, and interfaces the connector implements have gained members. The mapping between WideTrack VARIANT type ids and attribute value types must keep its current meaning under the new names. Callers should also be able to pass constructor arguments to the type-instance helpers inline rather than building an array first. Without this the connector cannot ship with the rest of the platform.

The helper maps in two directions. GetAttributeValueTypeId turns a VarEnum into the attribute value TypeCode. The reverse method turns a TypeCode back into a VarEnum. Today both switches use members such as INT16, INT32, FLOAT, DOUBLE, TIME, STRING, BINARY, INT8, INT64, DECIMAL and BLOB. The enumeration they refer to now spells its members Int16, Int32, Single, Double, DateTime, String, Boolean, Byte, Int64, Decimal and Object. That is probably a rename in the tools library, and it is why this file no longer compiles. The other code that depends on the mapping, such as the tag attribute item that exposes a TypeCode through GetAttributeValueTypeId, goes through the same alias, so everything has to agree on the new names.

I keep this a mechanical rename and leave the mapping alone. VT_I2 and VT_UI2 still go to Int16. VT_I4, VT_INT and VT_UI4 still go to Int32. VT_I1 and VT_UI1 both go to the one-byte member, now called Byte. VT_I8 and VT_UI8 go to Int64. Anything unlisted, including VT_EMPTY and arrays, falls to the catch-all, now Object. In reverse, Byte still yields VT_I1, and anything unmatched still yields VT_EMPTY. I am not folding a redesign of the signed and unsigned handling into this. The names Byte and Boolean suggest different semantics from INT8 and BINARY, but the values stored on the wire are the same, and changing what round-trips would ripple into stored configurations. The inline comments still mention INT8 and BLOB. They describe the same behaviour, so they read as the old names of the same members.

The second change makes the args parameter of CreateTypeInstance and CreateGenericTypeInstance a params array. Existing callers that pass an object[] bind exactly as before, so nothing breaks. New callers can write the arguments inline, or pass nothing when a parameterless constructor is wanted; that yields an empty array rather than needing an explicit one. Activator.CreateInstance still gets the same binding flags and the invariant culture. A missing matching constructor still throws MissingMethodException, so I leave that contract alone. One edge is worth remembering. A single argument that is itself an object[], or a covariant array such as string[], is taken as the whole argument list rather than as one argument. A literal null also binds as a null array. That matches the old behaviour for explicit arrays, but it can surprise someone writing inline calls.

Other code has to move with this. The connector's view controller implements an interface that now asks for reserve-history loading, trend storage type, reservation and history-group queries. The web service keeps none of that, so those members throw NotSupportedException. The new channel extension interface and the tag attribute item are part of the same move. Other references to the old TypeCode member names elsewhere in the project still need a look, because any left over will fail to compile the same way.

The alternative of switching this file to System.TypeCode is tempting, since the new names coincide with it. The rest of the connector aliases TypeCode to the Ralvatix enumeration, though, and mixing the two would make the tag attribute item's property return the wrong type. I stay on the Ralvatix enum.

A test should pin down each VarEnum case against its expected TypeCode, including VT_INT, the unsigned forms and the default falling to Object. It should check the reverse for every named member and for an unknown value returning VT_EMPTY. It should confirm that VT_UI1 round-trips to VT_I1 and VT_UI8 to VT_I8. For the instance helpers, it should cover a parameterless call, an inline multi-argument call, and a generic type built with inline arguments.